Screens that show vehicle controller data (guide configuration, pilot, work map, vehicle report, alarm list) subscribe to the shared controller's update events and never unsubscribe. After the user navigates back, the screen stays attached to the controller: it keeps redrawing maps and refreshing data, and it is never released. Leaving a screen should stop all of its updates.

In the guide configuration view model, the constructor wires `modeloControladorVeiculo.Atualizado` to an anonymous lambda that calls `DesenharNoMapa(Mapa)`. The other screen models subscribe to the shared controller the same way. The controller outlives the screens, so its event keeps a reference to every screen ever opened. When `Voltar` pops a view, that view's model keeps drawing on its map on every update. A lambda can't be detached later because no reference to it is kept. So I'll move the handler into a private method, `AoAtualizar`, and implement `IDisposable` with a `Dispose` that does `-= AoAtualizar`.

A weak event pattern would avoid needing a dispose point. But navigation already has a clear exit point in `Voltar`. There, I'll dispose the popped view's `DataContext` if it is `IDisposable`. The pilot, work map, vehicle report and alarm list models get the same treatment. For the alarm list, the event is the `CollectionChanged` on `Alarmes`.

The handler's behaviour itself stays the same: it still redraws on `Mapa`, which may be null. I still need to check whether views are replaced by other paths besides `Voltar`. If so, those models would still leak.

A test should show two things. After `Dispose`, raising `Atualizado` no longer calls `DesenharNoMapa`. And `Voltar` disposes the model of the view it pops.